The older level editor (the "Levelz5" scene) has no test coverage, while the newer editor does. We need tests showing that it opens a layout the newer editor saved once that file is imported into the game's Resources, that a fixed piece loads where and as it should, that it can be dragged, and that both the layout and the solution save to Assets/Resources under the working folder and reload. We also need to pin down what happens when there is no level file, or no folder to save into: an empty board, logged errors, and a game that keeps running.

The existing tests in this class drive the newer editor through Editor(n) and check piece positions after drags, but the older design scene is not exercised at all. As I understand it, that scene reads its layout from the game's Resources under the name gamesave plus the level number. It reads the solution as solu plus the level number when UIManagerSelScript.var_solucion is 1. It writes both files to Assets/Resources, a path relative to the process's current directory. That relative path is what makes it fragile, and it is the behaviour the tests should fix in place.

For the happy path, I don't want to hand-craft a binary layout. I'd rather produce one the real way. Editor(5) opens the newer editor, a fixed Cubeta piece goes in through PiezaFija and IncluirPiezaColor, and salvarEscena writes gm5.bytes to Application.persistentDataPath. I then copy that file into a Resources folder under AppContext.BaseDirectory as gamesave5.bytes, which is how importing it into the project would look to the loader. I'm assuming the harness resolves Resources from that base directory, and I still need to confirm that against the engine shim. This also checks, without extra work, that the two editors agree on the file format.

The working folder has to be a fresh temp directory, and the test switches Environment.CurrentDirectory into it so the relative Assets/Resources writes land there and not in the repo. A small helper creates it with or without Assets/Resources, because the failure case needs the folder to be missing. A second helper does the copy into Resources and returns the path so the finally block can delete it. Deleting matters because leftover gamesave5.bytes or solu5.bytes would leak into other tests that load Levelz5. The finally block also restores var_solucion to 0 and the original current directory. Both are static or process-wide state.

After loading Levelz5, I assert that the board clone exists and that exactly one piece exists, named CubetaAzul(Clone). I also check that it is marked esPiezaFija on ControlFijo and that ControladorJuego.requiredFuentes is 1. Then I drag it 20 units, expect (20, 3.95, 0), and tap salvarEscena and salvarEscenaSolucion on SaveLoadManagerDesign. The layout file must appear under the temp Assets/Resources. I import solu5.bytes, set var_solucion to 1, and reload. If the piece comes back at (20, 3.95, 0), the solution round trip is proven, not just the write. I compare positions with ToString, as the existing tests do, to avoid float noise.

The edge case is a level with no file and no folder. I set nivelActual to 6 so nothing was imported for it, and use a temp folder without Assets/Resources. Loading should still build the board, with no pieces and requiredFuentes at 0. Saving from both SaveLoadManagerDesign and UIManagerScript1 then hits a missing directory. What I want fixed in place is that the harness records each as an "error <Class>.<method>: DirectoryNotFoundException" line in Engine.log and does not crash the run. After that, botonMenuDown must still take the player to SelLevel1, which shows the scene is still usable.

No production code changes here. These are characterization tests of how the older editor behaves now. If the Resources lookup turns out not to use AppContext.BaseDirectory, the import helper is the one place to adjust.